The flying currency icons that play after a reward should end on the currency labels of whichever scene is showing, such as the Shop, and not at old menu positions or on labels that no longer exist. A currency that has no label of its own, like soda, should fly to the coins. This needs a test that keeps it from breaking again.

The resources feedback belongs to Modals, which probably lives across scene loads, while the CurrencyLabel objects belong to each scene. If the feedback finds its targets once, or keeps references from the menu, then after the Shop loads it would aim at destroyed labels or at the old spots. Soda has no label, so it needs a fallback target, and the coin label is the one wanted. I want a test for the whole path rather than a unit check on a target lookup, because what matters is where the icon actually ends up in the running scene.

The test starts the menu and lands one cartridge first, so the feedback has already used the menu labels. Then it registers and loads a "Shop" scene built with MenuScene.Labels, and moves every CurrencyLabel icon down by 200. That way, landing on the old positions cannot pass by chance. After letting time pass, it fires a cartridge and a soda feedback and waits, within the frame limit of 120, until the cartridge lands on its label and the soda lands on the coin label. If the Landed helper or scene registration is not already available, it still needs adding elsewhere.